The admin code-behind for managing room categories is hard to read. Local variables carry generic names such as control, box, box2 through box7, selectedValue and checkBoxList, and nothing in those names says which grid control or field a variable holds. When maintaining the add, row-data-bound and row-updating handlers, it is easy to wire the wrong checkbox to the wrong parameter, such as hastc to hasvtc. I want each local named after the control or data field it stands for, so the code reads clearly. Behaviour must stay exactly as it is today.

The add handler reads the category name, order id, the selected type from ddl_cattype, credentials, domain and url. It builds the allowed-roles string from cbl_role through Helper.GetCheckBoxList. Then it calls one of two CategoryHelper.InsertCategory overloads, depending on whether the selected type is "room". The two GridView handlers for rows in edit state each look up a CheckBoxList and several CheckBoxes by ID. They fill the controls from the DataRowView, or copy them into SqlDataSource1.UpdateParameters. The second grid's handler and the shared Update method do the same for allowroles only. All of this works. The trouble is the local names: control, box, box2 up to box7, selectedValue and checkBoxList.

In the RowUpdating handler, box5 is a TextBox (gv_txt_num) placed between the checkboxes. So box6 and box7 are prev1 and prev2, while in RowDataBound box5 and box6 are prev1 and prev2. That shift between the two handlers is exactly the kind of thing that causes a wrong mapping during an edit. Checking whether hastc feeds "hastc" means counting boxes and tracing back to the FindControl call every time.

My plan is to name each local exactly after the string it is found by or the field it feeds. The locals become checkboxlists, gv_cb_hasprojector, gv_cb_haspc, gv_cb_hastc, gv_cb_hasvtc, gv_cb_prev1, gv_cb_prev2 and gv_txt_num. The role string becomes allowroles, matching both the data column and the update parameter, and the dropdown value becomes cattype. Matching the FindControl IDs means a reader can check each line just by looking at it. I could write helper methods or a loop over field names, which the repeated Checked ? "1" : "0" pattern invites. But that changes structure and risks changing behaviour, and the goal here is readability with identical behaviour. Renaming alone keeps every call, argument order and parameter assignment as it is.

Some things need care. C# locals cannot clash with other locals in the same scope. The new names match control IDs, but the page may also expose designer fields with some of those names. A local with the same name would shadow such a field, which compiles but could confuse a reader. I keep the this. prefix on the page-level controls, such as this.cb_hasprojector and this.txt_username, so the difference between page fields and row-level locals stays clear. In the add handler, allowroles and cattype must go into InsertCategory in the same positions that checkBoxList and selectedValue held: third and fourth in both overloads. The "room" test still reads this.ddl_cattype.SelectedItem.Value directly rather than the local. That is unchanged, and I leave it.

The same naming should run through the rest of the admin pages. A related chart page uses selectedValue for the rbl_charttype selection, and that should become charttype so the convention holds. Any other pages using box/control style names probably deserve the same pass, but each still needs a look.

No runtime behaviour should change, so the check is a regression one. The project should build cleanly. Adding a room category and a non-room category should store the same values as before. Editing a room row should still pre-check the right role boxes and feature checkboxes and save hasprojector, haspc, hastc, hasvtc, num, prev1 and prev2 to the matching parameters. The prev1/prev2 and num mapping in the updating handler is where any mistake would show, so that is where I look most closely.